The token collection has no token at the end of the document. An empty document, or the position just past the last character, therefore has no token to look up. Lookups and lexical state at the document end should work like they do everywhere else: a token should always cover the end, carrying the right lexical state.

Today the TokenCollection constructor only stores the document, so a new collection is empty. After a lexical parse, OnPostParse drops every token whose StartOffset is at or past document.Length, and nothing comes after that. An empty text ends up with no tokens at all, and an offset equal to the length has nothing to land on. I want the language to supply a document end token. The constructor adds one at offset 0 with DefaultLexicalState when document.Language is non-null. OnPostParse then trims as it does now and appends an end token at document.Length. That token takes the lexical state of the last remaining token, or the default state if none remain. Letting the language create it seems better than special-casing callers for an empty collection.

The trim loop uses >=, so any stale end token from an earlier parse at or beyond the length is removed before a fresh one is appended, and it doesn't duplicate. OnPostParse dereferences document.Language without a null check. I probably need to confirm parses only run with a language set, and look at whether the constructor's null guard covers a language set later. Callers that count tokens or iterate to the end probably need a look too. Tests should pin down these cases: an empty document yields exactly one end token at 0; after a parse the last token sits at Length with the prior token's state; and repeated parses keep exactly one end token.